The view model file in the SCConfigurator ViewModels namespace carries a pile of using directives for namespaces it no longer uses: indexing contracts, SL clients, desktop-client infrastructure, model objects, utility, settings and the SmartConnect SL common namespace. These leftovers clutter the file and tie it to assemblies it doesn't need. The directives should list only what the file actually uses, and it should still build.

At the top of this view model there are using directives for the Indexing contracts and its RepositoryService.CollaborationServiceType sub-namespace, Infrastructure.Common, SLClients.Clients, Infrastructure.DesktopClient, ViewModels.ModelObjects, Common.Utility, RalviVik.Settings and Desktop.SmartConnect.Common.SL. As far as I can tell, nothing in the class body draws on them anymore. The same cleanup is going on across other view models, where stale imports are dropped and aliases such as ElementType and Anchor are added to settle name clashes. So I'm removing these directives here and keeping UserManagement, Common, SmartConnect, Relations, Controls4, the Prism commands, the event and enum namespaces, and the rest.

The one I have to be careful about is RalviVik.Settings. A SettingsServiceManager class now lives in that namespace. If this file touches it directly, rather than reaching it through App.Instance.SCC, then the directive has to stay. Extension methods and XAML-bound types could also hide a real dependency. The test that matters is that the project compiles with no missing-type errors and no new ambiguous-reference errors. Behaviour doesn't change.